In the destination conflict policy, the collection of a sender's saved memories is held in a local called `sender`. That name reads like a single sender or address, not an array of memory records, so the later checks are harder to follow. I'd like it renamed so it clearly reads as the sender's memories, with behaviour left exactly as it is. This is part of a wider readability pass across the organization code.

Right now the method normalizes the candidate's From address. It filters `savedSenderMemory` down to valid memories whose fingerprint matches ordinally and whose exact From matches ignoring case, and stores the result in `sender`. An empty result returns `OrganizationDestinationConflictContext.None`. After that it looks for a memory that `OrganizationMemoryPolicy.Matches` against the candidate. Failing that, it counts the distinct destination identities, ignoring case. The trouble is the name. `sender` sits right beside `exactFrom` and `fingerprint`, which really do describe the sender, so `sender.Length` and `sender.Select(memory => ...)` look like they operate on an address rather than on an array of memories.

I'll rename it to `senderMemories` and update the three places that use it: the empty check, the exact-match search, and the destination projection. Keeping to a rename means the filter, the comparison modes and the `<= 1` destination threshold stay untouched. That lets existing tests confirm nothing moved, and no new test is needed. The other small cleanups in this pass probably don't touch this file. I should still check that nothing else in the method or class declares a `senderMemories` that would collide with the new name.